Several forms that take card payments through PC-POS terminals (Saman/Samankish, Pasargad, Parsian, Sedad) each carry their own copy of the same terminal code. That code sets up the Saman link, reads hexadecimal reason codes, shows each bank's reply to the cashier and fills the Parsian reply boxes. The copies have already drifted: one form builds the Saman factory when it is missing and another does not. Every fix has to be made several times, and it is easy to miss one. Each terminal should behave the same on every form, with its logic kept in one place.

In this form, and in the two sibling forms I have open, the PC-POS handlers are near-identical. PurchaseInitialization here creates _PcPosFactory if it is null, calls SetCom or SetLan depending on _mediaType, initialises with Persian replies and synchronous calls, and always returns false. ParseHexString parses trimmed text as hex. The Saman result handler treats "00" as success and otherwise shows ResponseDescription. The Pasargad handler marshals onto the UI thread, shows the data and unsubscribes. ResponseReady marshals, then writes the raw and parsed Parsian response unless ParsianFinished is set. The Sedad handler shows the trimmed OptionalField if there is one. Otherwise it names a wrong PIN for "55" and shows PcPosStatus for any other code.

The copies already differ. One form's PurchaseInitialization never creates the factory and tests MediaType.Com and MediaType.Lan, while this form tests Serial and Ethernet. I still need to check whether those are the same enum values under different names. The shared version has to handle whatever values the forms really pass. I move the bodies into a static PcPosCommon class and leave each form's private methods as one-line forwarders. Event subscriptions and the self-unsubscribing lines (PasargadPos.DataRecieved, SedadPcPos.OnPcPosResult) can then stay exactly as they are. A base form class is the other way the code suggests. I avoid it because these forms probably already inherit different bases, and a static helper that takes the form as owner is less intrusive.

The factory is passed by ref so the helper can create it and the field gets the new instance. I also pass the form, probably so the helper can use it as the owner of any message it shows. ParsianFinished goes in as a lambda rather than a bool. ResponseReady can run on a terminal thread, and the flag has to be read after marshalling onto the UI thread, as the current code does. A value captured at call time would be stale. The text boxes and Parsian_PCPOS go in too, so the helper can marshal through txt_raw_resp and call GetParsedResp.

There are a few edge cases. The Pasargad and Parsian helpers must marshal themselves. The old forwarding trick of re-invoking the form's own method no longer fits, because the helper cannot call back into a private handler. The Pasargad unsubscription now runs after the helper returns, on whichever thread raised the event. If the helper uses synchronous Invoke, the message is still shown before the handler detaches. Sedad must keep trimming '\0' from both fields and keep the existing message texts. The default branch currently shows PcPosStatus without an owner, and I will not change what the cashier sees. A null PosResult must still be ignored.

The other forms with these handlers change the same way; further files besides these are probably involved and I need to find them. Tests should pin down the following. ParseHexString("E3") gives 227 and surrounding whitespace is tolerated. Saman "00" shows success and anything else shows the description. Sedad "55" with an empty optional field gives the wrong-PIN message, and a non-empty optional field wins over the response code. Parsian responses arriving after the finished flag is set leave the text boxes untouched. Initialization creates a missing factory and picks COM or LAN from the media type.